In editor mode, the story bar should open a separate edit room for the book, apart from its reading chat. A text written into the story from that room's bubble menu must appear in the story. Opening the bar again must bring back the same room, not a second one.

Today RegisterRensaTixItemData listens on "RensaTix" plus the book's RowKey. The editor chat now gets its own route, "Chat." plus the RowKey plus ".Edit", and its own group. "Write to story" from that room probably sends on a token that carries the same ".Edit" suffix, so the content view model never receives it. I'll suffix the token with ".Edit" when IsEditorMode is set. I won't add a second permanent registration: one token per mode keeps reading-chat writes out of the editor view and editor-chat writes out of the reader view.

Because the token now depends on the mode, switching modes must re-register it. The mode switch does that after clearing SelviMexContentItems, guarded on _currentSelviMexDataEntity being non-null. The existing unregister of the old token covers that path. A test should open the story for reading and switch to editor mode. It should write a text from the edit room and see it in SelviMexContentItems. On reopening it should get the same room, with one Shell item for that route.